The event property wrapper's cleanup code calls Module1 helpers with opaque short names. Module1.etf releases m_Description and Module1.etc frees the native struct. Those names say nothing about what the helpers do, so the finalizer and Dispose paths are hard to read and easy to get wrong. Calls and doc comments here should use descriptive names that say what each helper does.

FreeNative, the finalizer path, first passes &m_Description, cast to ATL.ValueBox*, to Module1.etf, then passes the whole CEventPropertyInfo to Module1.etc, and nulls m_pEventProperty. Dispose(bool) uses Module1.ClearEventPropertyInfo instead of etf and then also calls etc. The summary comments repeat the opaque names. Module1 is being renamed across the project: etf becomes DestructorH, etc becomes operatorDelete, and eol also becomes a DestructorH overload taking ATL.ValueHandle*. This file has to follow, or it stops compiling. I am only swapping the call targets and updating the two doc comments to match. Nothing else changes: the null check, the order (member destructor before delete), the ClearEventPropertyInfo call on the disposing path, and the clearing of m_pEventProperty.

Since DestructorH is now overloaded, I need to keep the explicit (ATL.ValueBox*) cast on m_Description so the ValueBox overload is chosen and not the ValueHandle one. Other callers elsewhere, such as ContactMgr's Destruct and the mail header destructors, get the same renames. I should still search for any leftover etf or etc references. A test only needs to confirm that dispose-then-finalize and double Dispose still release the struct exactly once, because the pointer is nulled after each path.